The memory tools category GUID is hard-coded separately in every command, including the memory usage view, the active-application memory check and the memory view. The copies can drift apart, and a command can quietly end up in the wrong category. All memory tools commands should take their category from one shared definition.

Right now this memory usage command keeps its own private static MEMORY_TOOLS_CATEGORY_GUID, set to {0E809288-47CE-4DE5-A1E4-852003A9CB7C}, and the Category getter returns it. The active-application check command has the same literal under the same name. The view command has it too, but as MEMORY_CHECK_CATEGORY_GUID, which already shows the copies drifting, at least in naming. I want one owner of the value: a category type, MemoryToolsCommandCategory, that exposes TypeGuid. Every command then returns that.

I could have made a shared constant in some utility class. Tying the GUID to the category type itself is better, because that type is what the GUID identifies. The value has to stay exactly the same, or the existing commands get registered under a category nobody recognises. Each private field then gets deleted, including the one in this file. A test should check that every memory tools command's Category equals MemoryToolsCommandCategory.TypeGuid and that this still equals the old literal.